The tests create their temp folders with prefixes named after issue numbers, such as "issue93-". A leftover folder found in the temp directory then says nothing about what made it. Each test's temp folder prefix should say what the test is doing.

In this test class, two tests call Directory.CreateTempSubdirectory with the same prefix, "issue93-". One imports a Modelica model (RC.mo) into the project. The other exports a template after setting a property's type to a SysML Real. Since both prefixes are the same, the leftover folders cannot be told apart, and the issue number only means something to someone who remembers the tracker. I'll give each test a prefix that names its work: "modelica-simulink-import-" for the Modelica import and "template-types-" for the template export. The prefix is only a name hint for the folder, so the tests behave the same.

The same pattern shows up across the other test classes, with prefixes such as "issue77-", "issue68-" and "issue138-". I'll rename those too, choosing prefixes like "sysml-template-", "mdzip-operation-" and "design-report-". I still need to search the rest of the suite for any remaining "issueNN-" prefixes. No new test is needed. The existing tests should just keep passing.